Code that holds only the venue-elements interface can rename element keys and export to XML, but it cannot create and add device containers, rooms, room collections or buildings. Callers must cast to the concrete class for that. The interface should offer those operations itself.

Today the interface declares ChangeElementKey and ExportToXml, but nothing that builds an element and inserts it. So any caller that needs to add a container or room has to reach past the interface. That mirrors the related effort to lift unit members onto the value interface. I plan to declare the creation methods on the interface rather than add a factory elsewhere. The implementing class probably already has matching methods, which I still need to check, and callers already think of this object as the owner of the elements.

The new members are:
- CreateAndAdd by DeviceContainerType, with optional key, parentKey and name.
- CreateAndAdd by RoomTypes.
- CreateAndAddRoomCollection.
- CreateAndAddBuilding, with a gridSize.
- A plain Add for an existing INodeCollection.

The two CreateAndAdd overloads take different enum types, so they do not clash. Defaults on interface members bind to the caller's static type, so every implementer should use the same null defaults. I need to confirm what a null key or null parentKey means in the implementation, probably a generated key and a top-level element.

Every implementer must gain these members. A test should go through the interface only and check three things:
- Each created element is added and can be found by its key.
- The parentKey is honoured.
- Add stores the container it is given.